Polygon export to shapefile is broken. Areas and closed lines come out without record headers in the .shp, the .shx index has no offsets into the .shp, and the .dbf rows have no attribute columns. Other tools therefore cannot read these files. Polygon export should produce well-formed shapefiles with the area attributes, just as point and line export already do.

Right now ExportPolygons calls Export with typeof(IFeature) and an inline lambda that writes the polygons itself. That lambda writes no record header before each shape. It puts no .shp offsets into the index writer. Because it is tied to IFeature and not a concrete type, the dBase side gets rows for no columns. The point and line paths already do all of this correctly through their own writer methods, so polygons are the only case left out.

I want polygons to follow the same pattern. I'll pass typeof(Area), so the columns come from GetAreaFieldDescriptors. The lambda will forward to a WritePolygons method, placed next to the other writers in ShapeFileExport.6.cs, with the headers passed by ref like the others. I'd rather do this than patch the inline lambda, because record headers, index offsets and field rows stay in one place per shape kind. The old inline body gets excluded from compilation rather than kept alive. The Polygon versus PolygonZ choice from DimensionKind stays as it is. WritePolygons must still return true for an empty feature list, and it must handle closed lines as well as areas.

Tests should check four things. Each .shp record starts with a correct header. The .shx offsets point at those headers. The content lengths add up to the file length in the shapefile header. The .dbf has the area columns with one row per feature, for both XY and XYZ.